The firmware flashing window's code-behind has accumulated dead code. It has locals that are assigned and then immediately overwritten, a result flag that is declared but never changed, a buffer that is allocated only to be thrown away, and a delegate that is created but never used. These make the code harder to read and trigger compiler and analyzer warnings. Clean them up so that behavior stays exactly the same and the warnings go away.

Each of these is a dead store or an unused local. In the restart-notification path, `res` is set to false and then immediately reassigned from `dialog.ShowDialog() ?? false`. In `delg_ShwPrg`, `idx` starts at -1 and is overwritten at once by `IndexOf(" ....")`. In `FindTBTController`, `bResult` is declared false, and the loop never assigns it, so the final `return bResult` always returns false. In the firmware dump, `new byte[binSize]` is allocated and then replaced by the array that `ReadFirmware` returns, which wastes an allocation as large as the image. In `timer2_handler`, `delg1` is built and never invoked. Only `delg2` is used.

I fold `res`, `idx` and `arrByteAry` into their first real assignments and delete `delg1`. I make `FindTBTController` return the literal false at the end. The loop body is elided, but since `bResult` is never set there, any success exit probably returns directly, so returning false keeps the result the same. I still want to check that before finishing. I rejected "fixing" `bResult` by having the loop assign it, because that would change behavior in a pure cleanup. I also shorten the comment above `ReadFirmware` so it no longer talks about the discarded allocation. The `(uint)binSize` cast stays as it is. No callers or other files need to change. Tests should only confirm that `FindTBTController` still returns false after the retries run out, and that the dumped firmware bytes are identical.